The Clan screen decides whether to fall back to "Guest" by looking at its own name field, not at the name actually stored in preferences. So a player with no saved name may not end up stored as "Guest", while a named player's clan save should still work. Clan login and add-clan requests should also go to the https addresses, in line with the other account screens.

Today, when playerTest is set, the Clan script checks whether the in-memory playerName equals string.Empty and, if so, writes "Guest" into the "Player1 Name" preference. It does this twice, in the first condition and inside the playerTest block. The stored preference decides who the player is, and the field can disagree with it. So the fallback should check PlayerPrefs.GetString("Player1 Name") directly in both places. I am not changing how playerName itself is loaded; I will only read the stored value at the point of the check. Register has the same pattern and gets the same fix.

The two WWW requests here, login5.php and addClan.php, move from http to https. Register's request and the ban request get the same treatment. The scene tests assert on logged URLs, so they need the https form. A test should pin down two things. Opening Clan with no stored name leaves "Guest" in the preference, and Save then shows "Not Registred". Opening it as "ann" still truncates WOLVES to WOLVE and posts to the https login address.